The shape type used for series markers is currently referenced as a nested type inside an unclearly named rendering class. This works against keeping shape definitions in one well-named place. The shape type is being relocated to the Fennoro.Log.Graph.Rendering.Shapes namespace. The graph series setup and the shear-wave points legend both need to keep compiling and keep drawing the same marker shape for a given series index.

Today two spots cast an integer to the shape enum reached through BJKOPJAHAAHNHCKPCPMLJHGOKMDCOOEJAHLE.PGNPNFFJODCDFMNGACFOLCDLEPCPEEGOIGNN.ShapeType. The first is where the series loop sets g.PointsShape from k % 4. The second is the OnPaint path in ShearWavePointsUI, which builds a path via OOHGJHKMOGPLNKLAPLKFLEMKNFMLPHAHFOFP from _index % 4. The comment at the series loop stresses that both must use the same modulo so the legend marker matches the line. Because the enum now lives as Fennoro.Log.Graph.Rendering.Shapes.ShapeType, both casts have to name that type. I will fully qualify it at each site rather than add a using directive. That keeps the edit small and avoids any clash with another ShapeType in scope. The path-building method stays on the old class, so its signature probably now takes the new enum. That needs checking along with any other callers of the old nested type elsewhere in the project.

The k % 4 and _index % 4 arithmetic does not change. What matters is that the enum values keep the same numeric order, so 0 through 3 still map to the same shapes. A test should check that for each index in 0..3, the graph's PointsShape equals the shape the legend passes to the path builder.